Message-type codes and packet lengths appear as bare numbers across the WireGuard code: 1–4 for message types, and 16, 64, 92 and 148 for lengths. That makes the checks hard to read and easy to get out of sync. Give these values one shared, named definition so each check says what it means. Behavior must not change.

In the transport's decrypt path, a packet shorter than 16 bytes is rejected. The low byte of the first word must then equal 4, or the packet is rejected as "Not a data packet". The same literals recur in several places: the device's dispatch switch and its data-path length guard, the cookie reply builder and parser, the handshake initiation and response readers, and the 90-second handshake timeout. Each is written inline, so nothing ties the data type in one file to the one in another. The plan is to reference one shared set of constants everywhere rather than add local consts per class, which would keep the duplication alive.

Semantics must stay identical. The check is still "less than" the minimum, so a 16-byte packet with an empty payload still passes, and the 0xFF mask on the type stays as it is. Exception messages such as "expected 148" stay hard-coded text. Other uses, like the literal 3 written into the cookie reply and the `length - 32` MAC offset, probably still need a look. Tests should pin down that 15 bytes is rejected, 16 is accepted, and that type 4 is the only one accepted.